Several `BaseClass` methods force every caller to spell out values that are almost always the same. Examples are whether a spirit change shows its icon, whether an HP change may kill, whether an ability costs spirit, and which skill just finished. Callers should be able to leave these out and get the usual behaviour. This would cut noise at call sites and make the API match the neighbouring combat helpers, which are getting the same treatment.

Right now `ModifySpirit`, `ModifyHP`, the three-argument `DoAbility` and `AbilityFinished` all require every parameter except `ModifySpirit`'s `forceSpecificValue`. I want defaults that match how they are commonly called. `showChangeIcon` defaults to true, `canDie` to true, `costsSpirit` to false, and `skill` to null. `AbilityFinished` already copes with a null skill: its debug log prints an empty name when `skill == null`. That makes a null default harmless there. `ModifySpirit` already has `forceSpecificValue` as a trailing optional, so adding a default to `showChangeIcon` keeps the optional parameters contiguous at the end. Overloads are the alternative the code itself hints at, since `DoAbility` already forwards to a four-argument version with `1f`. I prefer defaults because they add no new entry points.

There are edge cases to check. `DoAbility` and `AbilityFinished` are virtual. In C#, a default value is taken from the static type at the call site, so any override that declares a different default, or none, would behave differently depending on how it is called. I need to look at the subclasses and align them. I also need to confirm the four-argument `DoAbility` carries no defaults of its own, or a two-argument call could become ambiguous. A test should pin down a few things. `ModifyHP(x)` can still take HP to 0. `ModifySpirit(x)` behaves exactly like passing true. `AbilityFinished()` with no argument still advances the turn while combat is active.